The class that keeps a user's extra profile fields in PlayerPrefs names its key-suffix constants as if each one belonged to the user's first name. The suffixes actually cover the Facebook id, Google id, email, gender, age range, nationality, location and phone number. These misleading names make the code harder to read, and they invite mistakes when someone adds or changes a field. The constants should be named after the field each one stores. The stored key strings must stay exactly as they are, so data already saved on players' devices still loads.

Right now the class declares eight internal string constants, KEY_FIRST_FBID through KEY_FIRST_PHONE. Their values are short suffixes such as "-fi", "-gi", "-em", "-im", "-ag", "-na", "-lo" and "-ph". _getDataFromLocal builds each PlayerPrefs key from _prefix, UserId and one of these suffixes, after calling the base method so the base names load first. _setDataToLocal writes the same keys in the same way, also after its base call. The logic is sound. The only problem is the naming.

The "FIRST" part of every name is wrong. None of these fields is a first name. The pattern was probably carried over from a first-name key in the base class and then repeated for each new field. Anyone reading KEY_FIRST_EMAIL would reasonably ask whether there is also a "last" email, or whether the key is scoped to the first-name entry. The doc comment above the block already says what these constants really are: one suffix per field, added after prefix plus UserId.

I will rename each constant to drop the "FIRST" part, giving KEY_FBID, KEY_GOOGLE_ID, KEY_EMAIL, KEY_MALE, KEY_AGE, KEY_NATION, KEY_LOC and KEY_PHONE. Every string value stays the same. That is the whole point: the stored key is the concatenated string, not the identifier. So a device that saved data under the old build produces the same keys under the new one. I considered also tidying the suffix values, since "-im" for gender is not self-explanatory. I decided against it. Changing a value would orphan existing saved data and would need a migration step, which is far out of proportion for a readability fix. I also decided against keeping the old names as obsolete aliases. The constants are internal, not public API, so there are no outside callers to protect.

Because the constants are internal, other code in the same assembly could reference the old names. Within this class, every use in both _getDataFromLocal and _setDataToLocal has to switch to the new names. I still need to search the rest of the project for any other use of the KEY_FIRST_* identifiers, such as a delete or clear routine or a test, before I consider the rename complete. The compiler will catch any I miss, so an unresolved reference cannot slip through silently.

Behaviour should not move at all. IsMale still reads its key with a default of 1, so it comes back true when nothing is stored. It is still written as 1 or 0. The string fields still default to string.Empty. The base calls stay first in both methods. The inconsistent spacing before the parenthesis on a few GetString calls is harmless, and I will leave it alone to keep the change focused.

A useful test writes a populated instance through _setDataToLocal, clears the fields, reads them back through _getDataFromLocal, and checks that every field round-trips, including IsMale set to false. A second check should pin the constants to their literal suffix strings. That guards against a future edit quietly changing a value and breaking compatibility with saved data. It is also worth covering the fresh-install case: with no keys present, IsMale should read true and the string fields should read empty.